The text components' colour setting has moved to a new property on the text mesh, so views that still set colour the old lowercase way (this world random event view and many others) no longer build or no longer tint their labels. Event names and level labels should stay white whichever shader is applied.

In this view, the setter that toggles greyscale broadcasts ChangeShaderTo with either "DragRacing/GreyScale" or "Lantevan2D/UnlitTransparentVertexColor". In both branches it then sets eventNameText and levelText to Color.white through textMesh.color. The text mesh type now exposes colour through a capitalised Color property. The old lowercase member probably either no longer exists or no longer pushes the colour into the mesh, so each caller has to move to the new name.

I will keep the behaviour exactly as it is: both branches still set white, and only the member name changes. I won't add a compatibility alias on the mesh type. A lowercase alias next to the new property would let the two ways of setting colour drift apart. The same rename is needed in every caller, including the upgrade, tab, rank, chat and input views. Some of those also move from touchable to touchableObject. Every remaining textMesh.color reference still needs a search. A test should check that toggling the value both ways leaves both labels white after the shader swap.